Lowering the graphics quality does not thin out combat effects. At the lowest setting, every shot still spawns its hit particles (concrete, blood, metal, glass and so on), leaves a wall decal, shows a muzzle flash, and lights flares, on the player's and enemies' weapons alike. That costs frame time on the weak devices that need the low setting most. The quality settings should decide these effects. At the highest setting, a shot at a wall should still show the flash, the hit particle and the decal. At the lowest, it should show none of them.

Today the spawner applies no quality checks. Each hit method (showGlassParticle, showConcreteParticle, showBloodParticle, showMetalParticle, showPlasticParticle, showElectronicsParticle, showShieldParticle) calls showEffect directly. showLightFlare returns early only when lightFlare is null or when Random.value is above enabledProbability. QualityController already has per-quality getters for particles, player and enemy lights, important and not important flares, muzzle flashes and decals. The spawner and the weapons simply never ask it.

Gating inside showEffect looks like the obvious single point, but it serves more than hit particles. showLightFlare also goes through it, and a flare should follow the light and flare flags, not the particle flag. showDestroyedTurreyParticle also goes through it, and that is not a hit particle. So I'll add a private helper, showHitParticle, that checks getParticlesEnabled() before calling showEffect, and route only the hit methods through it. The destroyed-turret effect stays on showEffect. Whether it should follow a quality flag is a separate question.

For showLightFlare, the existing playerAnimation argument tells me whose flare it is. When it is true, I use getPlayerLightsEnabled and the player flare getters; otherwise I use the enemy ones. The important argument picks between the important and not-important flare getter. Both the lights flag and the flare flag must allow it, and only then do the null and probability checks apply. Because the quality checks come first in the condition, a disabled flare returns before Random.value is read. The doc comment needs to say all of this.

Other places need changes too. Enemy muzzle flashes currently come out of the shared shot code through weaponStats.useMuzzleFlash. EnemyWeapon can override shoot to clear that flag around the base call, then in fire decide itself. If the weapon uses a muzzle flash, it shows one only when getEnemyMuzzleFlash allows it. Otherwise, if the weapon uses a flare and either enemy flare flag is set, it shows a conventional flare with playerAnimation false. In BulletBase, the wall decal gets a getDecalsEnabled check. Call sites in BulletBase and WeaponController currently guard against missing singletons, and those guards can go. The new checks call QualityController.Instance without a null test, so I'm relying on these singletons existing in every scene where shots happen. That probably holds, but it needs a look at scenes like the tutorial and menus.

I still need to check one edge case: the player's muzzle flash, whose quality gate lives in the player weapon code rather than here. I also need to check anything else that calls the hit methods outside bullets. Those callers will now silently get nothing at low quality, which is the intent, but it's worth confirming that none of them depends on the spawned object existing.

The test should fire a real shot at a known wall and report three facts: whether a MuzzleFlash clone appeared right after the shot, whether a ConcreteParticle clone exists after a short run, and whether the decal atlas holds any decals. At the top quality all three should be true, and after switching to the lowest they should all be false. It needs time at the real rate, so the RealTime helper from the level tests, like the Logged helper, probably belongs in the shared World base so the menu tests can use it.